Several test files reach into Mono's message box by reflection on the private "msgbox_text" field, each with its own copy of the lookup. The dialog-finding expression is also copied in the helper that answers dialogs. I want one shared way to read a message box's text that every test uses, so that a change in how Mono stores that text only needs fixing in one place.

Right now this test file has a private static MessageText(Form) that reads "msgbox_text" through the Hidden binding flags and casts the result without a null check. The Import IDF test and the Find All References test both call it. The About test repeats the reflection inline. The App helper's Texts(Control) does its own lookup, falling back to control.Text when the field is missing. So there are three copies of one fragile detail, and they behave differently when the field is absent: two would throw, and one falls back to the control's text.

I'll give App a public MessageText(Control). It returns the field's value when the field exists and null otherwise, which lets Texts become `MessageText(control) ?? control.Text` with the same behaviour it has now. Typing the parameter as Control rather than Form lets Texts pass any child control. Returning null instead of throwing is a small change for the tests here. If the dialog isn't a message box, their text stays null and the Assert.Contains or Assert.Equal that follows fails, instead of an exception inside the answer callback. I'll delete the local helper and switch its callers and the About test to App.MessageText. While I'm in App, I'll also pull the repeated "last visible modal form" lookup into one OpenDialog helper. The existing tests that assert on message text, for references, IDF import and About, already cover this path.